The rule that links a company record to a user through GuidUser when FksecUser is unset is written twice, once for the with-text case and once for the no-text case, and only the no-text copy is documented. It should be stated once and clearly apply to both cases, so the two copies cannot drift apart.

When either FksecUser or GuidUser is set, this block builds businessObject.secUser. With non-empty FksecUserText, it strips anything up to a "|", copies GuidUser into FksecUser if FksecUser is null, and sets GuidUser and Email. Without text, it does the same copy and sets only GuidUser. The fallback line is identical in both branches, and its comment, which says the value is stored on the model and not only on the business object, sits only in the else branch. That makes it look as if the fallback is special to the no-text case. I want one copy, placed before the text check, with the comment reworded to cover both cases. A helper method would be too much for a single guarded assignment.

Behaviour should not change. The text stripping never touches FksecUser, so running the fallback earlier is harmless. The outer condition still means FksecUser.Value is non-null at both uses, and a FksecUser that is already set is never overwritten. Tests should cover both the text and no-text cases with FksecUser null and GuidUser set. They should assert that the model's FksecUser now equals GuidUser, and that the business object has that GUID, plus the stripped Email in the text case.